The main menu form's balance and server-date controls now carry different names: the balance label is lblsaldo and the server date is shown in tooltglserver2. The transaction forms still write to the old names, which no longer match the controls on that form. After each transaction they need to update the new controls again.

In Frmtrx1, the token PLN result handler runs when fhk.Text is "1". It writes Params.saldo and Params.tanggalserver into menuutama through My.dui, using the controls ghp and ghh. Later in the same handler it copies fig.Text back into ghp. Those member names no longer match the renamed controls on menuutama, so the references break. The fix is to point the saldo writes at lblsaldo and the server-date write at tooltglserver2. The values and the order of assignments stay the same.

I keep the My.dui.menuutama access path as it is rather than standardise on My.Forms or the bare menuutama reference. Changing how the form is reached is a separate concern. The same rename applies in many other Frmtrx and Frmtrx1 handlers and in Form1. Form1 also uses ghn, which maps to Label5. I should search the project for any leftover ghp, ghh or ghn references. A useful check is that the project builds and that a successful transaction updates the main menu's balance and server date.